Annotation classes each use their own helper to convert stored PDF points into page/template coordinates and to build the appearance-stream matrix from the BBox and rotation. These copies can drift apart, so annotation types may place points or rotate appearances differently. All annotations should share one conversion and one matrix calculation.

When the annotation is on a page, the points getter turns each stored (x, y) into template coordinates with CoordinateHelper.GetPointInTemplateCoordinates. Without a page it takes the else branch. The appearance code writes the BBox and then gets the Matrix from ConversionHelper.GetMatrix(bbox, rotation). The line annotation does the same two jobs with PdfCoordinateConverter.PdfToVisual and PdfMatrixHelper.ComputeAppearanceMatrix. So there are two implementations of one conversion and one matrix. I want every annotation to call the same shared point conversion, NetworkScope.ShowTemplate, and the same shared matrix routine, StoreSite.DisconnectDockingPane. Their names are unclear, but they are the common implementations. I prefer sharing them over tweaking one helper to match the other, because tweaking leaves two copies that can drift apart again.

The comment here says the getter is the inverse of the setter. I still need to check that the setter's conversion really inverts the shared routine, or round trips will break. The null-Page branch stays as it is. Other callers of the old helpers need a look before anything is retired. A test should set points on a rotated page and read them back unchanged. It should also check that different annotation types produce the same Matrix for the same BBox and each rotation.